The transfer screens have no tests for two behaviours that matter to stock accuracy. First, when modifying a saved Transfer Issue or Transfer Receipt fails part way, for example because a saved line has lost its unit conversion, nothing of the failed modify should remain: the saved lines and the quantity on hand at each location must be exactly as before. Second, on Internal Transfer, entering the same item again at the same tax code and rate should update that line to the new quantity rather than add a second line. Both need tests so they cannot quietly regress.

The existing tests save a Transfer Issue and a Transfer Receipt, modify them, and check row counts and quantity on hand per location. They never exercise a modify that fails in the middle. A modify probably reverses the old stock movement, rewrites the lines and applies the new movement. If one step throws after the others have run, stock could move without the lines matching, or lines could vanish. That is the case I want to pin down, and I want it through the form, because the form is what a user drives.

The cheapest realistic way to make a modify fail is to corrupt the saved data the form relies on. I set UC to null on every saved line for the reference and then pick the reference again and press OK. On Transfer Issue I expect the message "Error 3635". On Transfer Receipt I expect "Error 3863". After each I re-check what the earlier part of the same test already checks. For the issue that is two saved lines, 7 for TI2-A at Main and at Branch, and 6 for TI2-B at Main. For the receipt that is three lines, 13 for TR2-A and 11 for TR2-B at Main. I repeat the same assertions rather than building a separate fixture, so the test shows directly that the failed attempt changed nothing. On the receipt test I also assert those values right after the first save, so the before and after are side by side. I could throw from a stub instead, but nulling a real column keeps the test close to data a user could actually have, and it needs no hook in the product code.

For Internal Transfer, the current test adds IT1-A at 3 and IT1-B at 2 and checks two saved rows. It says nothing about entering an item twice. I change it to add IT1-A at 1, then IT1-B, then IT1-A again at 3. I answer OK to the confirmation that is probably raised when the duplicate is detected. The test still expects two rows and the same quantities on hand, so the second entry must replace the first quantity, not add to it or create a third line.

The duplicate match is on item together with tax code and rate, so the tax on IT1-A has to be settled first. I set IT1-A's Tax to 'NT' directly in the item master before the form opens. With that fixed, I add Amount to the query and assert 150 for IT1-A, which is its first row when ordered by item code. That checks the amount was recomputed for the new quantity, not left at the first entry's value. The 150 probably rests on the fixture's price for IT1-A at quantity 3 with no tax. That is worth confirming against the seed data.

Only the test file changes. The error codes I assert need a check against the messages the forms actually raise before I rely on them.